The wall irradiance readouts on the results panel, for the four walls and the arbitrary plane, always show exactly two decimal places. Small values collapse to zero or lose precision, and large values show digits that mean nothing. The readouts should instead show a consistent number of significant digits, whatever the magnitude.

Right now each of the four wall labels and labelArbitraryWallIllumination gets its value from Module1.VerticalWallIrradiance or Module1.PlaneIrradiance, formatted with "F2". Fixed-point formatting ties precision to the decimal point rather than to the size of the value. A luminance map scaled near 1 gives values like 0.00 or 0.01 that are almost unreadable, while maps in the hundreds (the results test data runs 100 plus azimuth plus zenith) give long numbers with two trailing decimals. I'll switch both places to "G5", which keeps five significant digits and drops trailing zeros, so the precision follows the magnitude. The "0.0" placeholder when no map is loaded stays as it is.

One edge case: "G" switches to exponent notation once the exponent reaches the precision, so values of 100000 or more would read like 1.2346E+05. That is acceptable here, but it is worth knowing. Both the wall labels and the arbitrary plane label must change together so the panel stays consistent. A test should load a known map and check that a label's text equals the computed irradiance formatted with "G5", rather than a fixed two-decimal string.